The in-process test classes each carry their own copies of the same small helpers: running player commands, joining the screen into text, and finding the position of a labelled line. The copies should live in one shared place, so that fixes reach every test class.

Today CommsTests and CrewTests each define a private Play that feeds commands to Session.Execute one line at a time, collecting the output in a StringWriter. Both also define an At that returns the second and third words of the first screen line containing every given part. CommsTests and PlanetsTests each have their own Screen that joins session.Screen() with newlines. The copies are the same except for how CrewTests lays out its At. I'm moving them into GameRun as public static methods, since GameRun is the test harness already shared by these classes. Each class then gets them through "using static GameRun", which needs no changes at the call sites. A base class would be the other choice, but that would tie unrelated fixtures together.

GameRun needs System.Linq for First and All. PlanetsTests keeps its own At(Session, string) overload; its parameter list differs from the shared At(string, params string[]), so it should still resolve, though the overload resolution deserves a look. Behaviour doesn't change: a missing line still throws from First. So the existing comms, crew and planets tests passing unchanged is the check.